The combat grid now uses a new hexagon cell model whose directions are LEFT, UP_LEFT, UP_RIGHT, RIGHT, DOWN_RIGHT and DOWN_LEFT. The AI player still uses the old compass-style directions and an old movement call, so it no longer builds. It needs to work with the new grid and keep its current behaviour.

The AI player does two things that break with the new grid. When it checks flanking, it picks the three-neighbour front arc with HexDirection.WEST or HexDirection.EAST. Which one it uses depends on whether the target's cell lies left of the candidate cell by x position. The new Hexagon offers LEFT and RIGHT, which step along the same row. LEFT is the cube offset (-1, 1, 0), a pure horizontal move, so it matches what WEST meant here. I'll swap the names and leave the left/right test as it is. Other enemies get the same treatment, for example NW and SE becoming UP_LEFT and DOWN_RIGHT.

The forced-move branch calls MoveToNewLocationGradually with named arguments (movementSpeed, faceTowards, restoreYear). The parameter names or count probably differ now, so I'll pass them by position: 1.3f, true, true, and an explicit 0f at the end. I still need to check what that last parameter means. A test should confirm that the front arc on each side returns the same three cells as before, and that forced moves still finish on ForceMoveToThisCell.